The request node for the tenancy vault user email-challenge "verify" route cannot be constructed. It holds an internal client field but has no way to receive a parent node or that client. As a result the email verification endpoint can't be reached through the fluent client. It should be constructible like the other route nodes, appending the "verify" segment under its parent.

Right now TenanciesTenancyIdAuthenticationVaultIdxUserIdxUserIdChallengesEmailVerifyNode derives from RequestNode and declares a readonly _internalClient. Nothing ever assigns that field, and no constructor passes a parent or a path segment to the base class. A readonly field can only be set in its declaration or in a constructor, and this one has neither, so today it can never be populated. The parent node probably can't build this node at all. If it somehow could, the node would lack its "verify" segment and hold a null client when building requests. The same gap exists across many sibling nodes, such as alerts, admins, probe, roles and languages, and they are all getting the same fix.

I'll add a constructor taking RequestNode? parent and InternalBifrostClient. It forwards parent and the literal "verify" to base(parent, segment) and stores the client. That matches the sibling nodes exactly. Id-bearing nodes such as the AlertId one take an extra Guid, but verify is a static segment and needs none. I still need to check that the email challenge parent node calls this constructor with its own client. A test should build the chain down to Verify and assert that the resulting path ends in ".../challenges/email/verify". It should also check that Request() uses the supplied client.